When the runtime reports errors in a language other than English, DTO property conversion failures are no longer recognised as conversion failures. The typed fallbacks never run, and the raw value is rethrown. Also, a boolean property fed a numeric string such as "1" or "0" should map to true/false.

Today the catch around the first SetValue attempt decides whether to try the typed fallbacks by checking whether ex.Message contains "cannot be converted to type". That is English runtime wording. Under a localized runtime the check fails, and the exception is rethrown with the raw value even though a fallback conversion would have worked. A conversion failure from SetValue surfaces as an ArgumentException, so testing the exception type is independent of language. I'm using `ex is ArgumentException`. Note that this also covers ArgumentException subclasses, so some non-conversion argument errors now reach the fallbacks too. The same message check exists in Cmdb.Utils and Selrifen.ManagedAPI.Extensions, so those get the same type test.

In the Boolean case I first try long.TryParse with numberStyles and properties.CultureProvider. Any nonzero number becomes true and zero becomes false, and only when parsing fails does the code fall into the existing switch on the value's type code. Tests should cover three things. First, a non-English UI culture still reaching the fallbacks. Second, "0", "1" and "-5" mapping onto a bool property. Third, a non-numeric boolean string still taking the old path.